Opening an operation journal database created by an older build fails when its operation_file_snapshots table lacks the newer item_id column. Users upgrading with an existing operations.db should still be able to start operations and read their items. We need this backward compatibility covered so that upgrades don't break existing journals.

The store probably creates its schema with CREATE TABLE IF NOT EXISTS, which leaves an existing operation_file_snapshots table as it was. The current code then likely builds an index on item_id or refers to that column in a query, and an older database has no such column. I still need to check how OperationJournalStore sets up its schema and whether the code already adds missing columns when it opens a journal. If it does not, the right fix is to check PRAGMA table_info and run ALTER TABLE to add item_id before any index or statement uses it. Dropping and rebuilding the table would lose retained snapshot records.

The test only pins down behaviour, and no other file changes here. It writes the old table layout by hand, with every column except item_id, into a fresh operations.db under _root. It then creates the store, begins a move operation for one file through MovePlan, and checks that GetItemsAsync returns exactly one item. That covers both opening the database and writing to it after the migration.